The message-queue DTOs, including the license pool model, still use the old address type for their `Address` members. They need to carry the shared general address model so that every DTO travelling on the queue speaks the same address shape and the whole project builds consistently against it.

Right now `LicensePool` declares `Address` as the old `Address` type, in both the `[ProtoMember(3)]` property and the constructor parameter. The same type appears in the `Outlet` DTO (`ProtoMember(11)`) and in `CustomerAddress`. The address model is being consolidated into `GeneralAddress`, so every message-queue DTO has to switch over together. If even one is left behind, mapping code breaks at compile time, or producers and consumers disagree about the shape. A converter between the two types would avoid touching the DTOs, but it would leave two address models alive on the wire, so I'd rather change the types directly.

I keep the property name `Address` and the proto tag 3 unchanged. That should keep the serialized layout stable, as long as `GeneralAddress` has the same member tags as the old type. I still need to check that. Mapping code that builds `LicensePool`, and any subscribers reading it, probably need updating too. A round-trip protobuf test should confirm that a `LicensePool` with a populated `GeneralAddress` deserializes unchanged, including a null address.